The backpack window's drop-container panel, when take-all leaves things that don't fit, needs to know whether the storage being emptied is one of the player's own drops. It also needs a way to put each leftover back into the world, so the item lies in a drop container rather than being lost.

The manager already keeps the player's drops in `_drops` and creates drop containers through `_dropContainerManager.Add`, but it offers nothing for outside callers. The panel's no-space loop walks the leftover pairs and resolves each storage uid and item. It then asks `_dropFromPlayerManager.Listen(storageId)` and works out a squared player-to-container distance. Neither that query nor a matching drop call exists on the manager yet. I'm adding `Listen(uid)`, which checks `_drops` for an entry with that `Uid`. I'm also adding `Drop(position, distance, item)`, which wraps the single item in an `ItemsForAdd` list and adds one drop container at that position with identity rotation.

Reusing `_dropContainerManager.Add` keeps leftovers as ordinary drop containers instead of a separate spawn path such as `ThrowMesh`. The `distance` argument is accepted but does not yet affect placement; only the position decides where the container lands. Each leftover becomes its own container, so several leftovers mean several containers. A test should overfill the bag from a player drop and check that the overflow shows up in a new drop container at the given position.